In GalleryPicture, SelectPicture stores the tagged sequence editor in a local named gameObject, which shadows the inherited MonoBehaviour property of the same name. The removal code puts the found PictureSlot objects in a local named array. Both names make it easy to misread which object is being messaged or iterated. They should be renamed to say what they hold, with no change in behaviour.

In SelectPicture, the result of FindGameObjectWithTag("SequenceEditor") goes into a local called gameObject. Inside a MonoBehaviour that hides the component's own gameObject property. A reader of the try and catch blocks could think the picture broadcasts InsertPicture to itself, not to the editor. Further down, in the branch where the loaded level name contains "SEQUENCE", the PictureSlot instances from FindObjectsOfType are held in a generic array and passed RemoveCustomElement(this). I rename the first to editor and the second to slots, because those are what they are.

This is purely a rename inside method bodies, so the broadcast calls, the fallback to the UILabel text in the catch, the loop bounds and the level-name checks all stay as they are. I only need to make sure every use of each local is updated, including the catch block, so nothing quietly falls back to the inherited gameObject property. That mistake would still compile and would broadcast to the wrong object. No other code refers to these locals, so nothing else has to change. A test, if any, should confirm that InsertPicture still reaches receivers under the SequenceEditor-tagged object.